Importing students from an Excel workbook sometimes reads the wrong table, because the first entry in the schema is not always a real worksheet. Separately, a new school class shared by several students can end up in the class list more than once. The import should read an actual sheet and list each class once.

Right now the importer takes the first row of the OleDb schema table and uses its TABLE_NAME in the SELECT. The schema can also list named ranges or other entries that are not sheets. Actual worksheets have names ending in $, or ending in $' when the name is quoted. So I filter schemaTable with Select for names matching either form and take the first match. If nothing matches, I fall back to Rows[0], which keeps today's behaviour. Which sheet comes first among several real ones is still decided by the schema order, not by me.

In the student loop, every student whose schoolClass has IsNew set adds that class to schoolClasses. When several students point at the same new class instance, the class is added again for each of them. Checking Contains before adding removes the repeats. This probably relies on the classes being reused by reference or on Equals. A test should cover two students in one new class, expecting it listed once, and a workbook whose first schema entry is not a sheet.